Time zones with negative half-hour offsets, such as Newfoundland at -0330, convert to local time wrongly. The minutes are applied in the wrong direction, so 12:00 UTC comes out as 9:30 instead of 8:30. Converting to local time should be correct for every signed HHMM offset.

The zone info splits offsetTo, stored as a signed HHMM short, into offsetToHours = offsetTo / 100 and offsetToMinutes = Math.Abs(offsetTo % 100). For -330 that gives -3 hours and +30 minutes, so adding both to a UTC time lands at -2:30 instead of -3:30. The comment even documents this, saying the sign is carried only by the hours. C# integer division and remainder both truncate toward zero, so dropping Math.Abs gives -3 and -30 with matching signs. Adding them then yields the true offset, and positive offsets are unaffected.

The split happens twice, once in the row-based constructor and once in the explicit-argument one, so both need the fix, and the comment needs updating. Other consumers of offsetToMinutes may have assumed it is non-negative, for example when formatting, so that probably needs a look. A test should build a -330 zone and check that 12:00 UTC converts to 8:30.